The OnGUI scaling setup in nextsay, and in the many other GUI scripts that copy it, builds a zero translation vector by hand with new Vector3(0, 0, 0). It should use the standard zero constant so the repeated setup reads cleaner and looks the same everywhere, with no change in behaviour.

In nextsay's OnGUI I compute scl_x and scl_y from Screen.width and Screen.height against native_width and native_height. Then I set GUI.matrix with Matrix4x4.TRS, using a hand-written new Vector3(0, 0, 0) as the translation, identity rotation, and those scale factors. Vector3.zero is the same value, so using it changes nothing at runtime. It states the intent directly and matches how Unity code usually reads. There is no bug here, only noise.

The same line appears in nextgui, mec1, doorcount, extranext, lockcursor, the study scripts, finished, chest, quest2 and study17, which writes its literal as 0f. I want to replace it everywhere in one pass so the pattern stays uniform. I leave the rect arithmetic that mixes raw Screen sizes with the scaled matrix as it is, because changing it would alter layout. No new test is needed. A quick check that the GUI still renders at the same positions is enough.